The friends window's power-collection counter sometimes shows the wrong total. After the list loads the bottom label reads correctly (for example "12/20"), but after collecting one entry or using one-key collect, the number after the slash can change to a limit that belongs to some other part of the window. The total should stay the collection limit the server reported for the power list. Separately, the friend-apply list shows old entries again when it is refreshed. Each refresh should show only the latest applications.

When the power list data arrives, the handler writes info.m_curNum and info.m_maxNum into the general fields curNum and maxNum. It computes m_lastGetNum as their difference and sets the label to remaining over max. The single-collect and one-key-collect callbacks then build their label from the new remaining count and maxNum. The problem is that maxNum is a general field. Other handlers in the window probably also write to it, so if another tab's data comes in between, the collect label picks up that tab's limit.

I'll give the power list its own field, m_powerMaxNum. It gets set from info.m_maxNum, and both collect paths read it. I won't keep using maxNum and hope nothing else writes to it, because that leaves the label tied to unrelated state. I'll also stop the power handler from writing curNum and maxNum at all. That way, loading the power list can no longer change whatever the other tabs keep in those fields. I still need to check the other readers of curNum and maxNum, in case any of them relied on the power handler setting them. The remaining count can be worked out directly from info.m_curNum, so there is no need to store the used count in curNum.

In showApplyRightList, the loop copies up to MAX_INIT_NUM items into m_applyList but never empties the list first. Each refresh therefore adds to what was already there. Clearing m_applyList before the loop fixes this.

A test should load power data with max 20 and cur 8 and expect "12/20". It should then deliver a different limit through another tab's handler, run a single collect and a one-key collect, and confirm the total is still 20. A second test should refresh the apply list twice and expect no duplicate entries.